When a UI test's job goes wrong, the forms the test driver waits on can stay open forever. The test thread's message loop then never returns, and the test run hangs with no hint of which window it was waiting for. Tests that drive forms should give up after a bounded time. They should close whatever is open so the run can continue, then fail with a message naming the form that was expected.

The FormDriver today ticks every 100 ms and runs the queued step once a visible form of the expected type is open. If that form never appears, or a modal dialog stays up with no step left to close it, the timer simply returns and ShowDialog or the message loop blocks forever. I'll fix a deadline when the driver is built, 30 seconds from construction. On a tick past that deadline the driver records the timeout and closes the newest entry in Application.OpenForms, one per tick, so nested modal loops unwind from the inside out. I set DialogResult to Cancel before Close because a reused modal form may still carry OK from its last use, and the caller would read that as success. Throwing from the timer tick would land in the message loop, not in the test, so the check belongs at the end.

Dispose asserts that no timeout happened. The failure message names the type at the head of the queue, or says the driver was waiting for the forms to close if the queue is empty. This relies on callers using FormDriver in a using block around the blocking call. The new SignIn helper and the sign-in and guest-printing tests do exactly that.